Two problems in the stop-criteria model. First, typing a decimal such as "0.5" or any non-numeric text for a seconds, minutes or counts stop value makes the input check throw an exception instead of simply rejecting the value. Only hours accepts fractions. Second, when the energy session is applied, the reach-on energy set is always reset to the session's first set, which discards the user's choice. Invalid input should be rejected quietly. A chosen energy set should survive whenever the session still contains it.

In VerificationInput, units "0", "1" and "2" pass val straight to Convert.ToInt32. Anything that isn't an integer string, such as "0.5" or "abc", raises an exception instead of reaching the range check. The summary even admits the method throws in this case. Every other rejection path, including out-of-range values, an empty val and an unknown unit, returns null, so these units should do the same. I'll use int.TryParse and fall back to 0 on failure. Zero sits below every lower bound (1000 ms, 60,000 ms, 500 counts), so the existing range comparisons already turn it into null and the bounds logic stays as it is. Hours keeps its decimal handling. I'll reuse one `number` variable across the cases because they share a switch scope. The doc comment gets updated to say decimal or non-numeric text returns null.

Where the session's energy sets are applied, the code assigns energySets[0].strEnergySetName to both Energcy and strReachOnEnergySet, and its own comment admits this ignores the user's choice. I'll keep Energcy when some set in energySets has that strEnergySetName, and fall back to the first set otherwise. That covers a stale or empty Energcy. The empty-session branch stays as it is.

A test should pin down that unit "1" with "0.5" returns null without throwing. It should also show that with session "Tl201" and Energcy "Tl201_167keV", the criteria keep "Tl201_167keV" rather than the first set. Whole-body conversions that round before scaling by 10 probably deserve a separate look.